Two problems around saving and mail. When saving fails, the error dialog offers Retry, but choosing it never runs the save again. It just reports success, so callers go on as if the data were stored, for example closing the window, and the user's changes can be lost without warning. Retry should really attempt the save again and report the real outcome. Separately, when the SMTP connection uses OAuth2, the configured SMTP logging switch and client host name are ignored. The OAuth2 path should respect them like the other path does, so authentication problems can be diagnosed.

In SaveData's catch block, the error dialog is shown with RetryCancel buttons and Cancel as the default. When the result is Retry, the method returns true, which is the same value as a successful save. The comment even says so. Nothing is retried and nothing is stored, yet the caller sees success. Because SaveData takes Cancel and Closing, a caller that is closing probably goes ahead and discards the form after a failed save the user wanted to retry. The fix is to call SaveData(Cancel, Closing) again on Retry and return whatever it yields. I prefer this to a loop around the try block: it is the smallest change and reuses the same parameters and error handling. Each retry nests one call deeper, but every level needs a deliberate click, so the depth stays bounded by the user. If the retried save fails, the dialog appears again. If the user then cancels, false goes all the way back up. I'll update the comment to match.

In the SMTP setup, the OAuth2 branch builds the SmtpClient without an object initializer. It therefore never gets the logging or EHLO settings, which the non-OAuth branch probably already applies. I'll give it EnableLogger from MailSmtpLogEnabled and a HelloMessage taken from MailSmtpClientHostName. When that setting is empty it falls back to Environment.MachineName, and either value is passed through ToSmtpHostName. Its LogFileName points to SmtpMail-AuthTest.log under ApplicationData, in the Seltania GmbH / Priletra.life / Log folder. Whether that folder is created before the logger writes still needs a look.

Tests should pin down three cases. A save that throws once and then succeeds, with Retry chosen, returns true and really stores the data. A save that keeps failing and is then cancelled returns false. The OAuth2 client carries the logger flag and the host name setting, and falls back to the machine name when the setting is empty.